In the MxS40 clock mux editor, the code that fills the source-clock combo box names the combo item type by a partial `Common.Base` path. That path can bind to the wrong namespace or stop compiling. It should always mean the `NorleNo.Common.Base` type.

The loop over clock/control pairs builds a display string from the signal name and the actual frequency. It then creates a `CyComboItem<ClockControlPair>`. The declared type on the left is written as `NorleNo.Common.Base.CyComboItem`, but the constructor call uses just `Common.Base.CyComboItem`. Inside `NorleNo.Device.FitterPSoC.MxS40.DesignWideResources.Clocks`, C# looks up `Common` from the innermost enclosing namespace outward. A `Common` namespace nearer than `NorleNo` would capture the name first. I suspect one exists or is coming under `NorleNo.Device` or `FitterPSoC`, but I still need to check. If so, the call either fails to compile or names a different type.

The smallest fix is to fully qualify the constructor so it matches the declaration. A `using` alias or `global::` would also work. Matching the style already on the left-hand side keeps the line consistent and doesn't touch the file's imports. Other partial `Common.` references in this namespace probably deserve the same check. Behaviour should stay the same: the combo box still fills with the same items, and the current `SrcClkID` is still selected. The main test is that the project builds.